The level-end interstitial video is never preloaded during Tapdaq start-up, so it may not be ready the first time a level finishes. It should be fetched at the same point as the rewarded video, so it can show promptly without an extra wait.

Right now the LoadCP coroutine staggers its requests once Tapdaq is ready. The overall banner goes at 2 s. After a further 5 s wait it calls RequestRewardedAd, and 3 s later it loads the CPCategory cross-promotion at AdSizes.Large. Nothing in that sequence asks for the level-end video. So whether it is cached when a level ends probably depends on some later call elsewhere, if there is one at all.

I'll call RequestForAd right after RequestRewardedAd, in the same slot. I'd rather not add another WaitForSeconds: it would push the category banner back, and the spacing between the two videos doesn't seem to matter. I'll also update the doc comment so it says the rewarded and level-end videos both load at 7 s. I still need to check whether another caller already requests this ad at level end. If one does, two loads could overlap, so RequestForAd should probably guard against a request that is already pending or an ad that is already loaded. A test should check that by the category-banner step both video requests have been made, each exactly once.